The scope controller locates its configuration schema through a Windows-style relative path with a leading ".\" and backslashes. It also depends on the DD.Parameters and GUIManagerLayer namespaces that it no longer needs. The schema should be found with a plain forward-slash relative path, and those stale dependencies should be dropped so the project builds cleanly.

Today `_ScopeConfigSchemaPath` is the verbatim string `.\Schemas\DtmFmk\DeviceDomain\ScopeGUI\ScopeConfig.xsd`. The leading `.\` and the backslash separators tie the path to Windows-style resolution. I am changing it to the same path written relative with forward slashes, with no leading dot segment. The schema location itself stays the same. Where the constant gets resolved, and against which base directory (working directory or assembly location), still needs a look. If it is resolved against the working directory, the behaviour is as fragile as before, so I am not promising more than a cleaner path string.

The `DD.Parameters` and `GUIManagerLayer` usings probably no longer supply anything. The project is moving dialogs and messages to `ScopeGUI.Services.DialogService` and helpers to the `ScopeModel` namespace. I need to confirm that nothing in this controller still refers to a type from either namespace, or the build breaks. A test should load the scope configuration through this path and check that XSD validation still finds the schema file.